The daily report scoring rules (J-001-DR-05) have no tests today. Nothing checks that a trip whose safety and economy counts are already stored is scored from those counts without rerunning the engine. Nothing checks that a driver's recent points come back newest first, or that deleting a trip's counts removes them. The sudden-turn penalty and the award ranks read from TTI_safe.ini are also untested. I want tests in the existing DailyReportBLL suite that pin these behaviours so that future refactoring of the scoring code cannot silently change drivers' scores or ranks.

The suite already seeds rows into a test database and asserts on what DailyReportBLL produces. The test just before this spot checks start and end place names on workacacdatas. The scoring side of the daily report has no such coverage. That means the stored-score shortcut in SafeDtTo_Get_New, the point history from GetDriverPoint, the delete calls, CalculateSuddenTurnPoint and GetRankList could all drift without any test failing. I will add two facts that use the existing Seed, Row and Code helpers. I will also add one small helper that builds a safetycount row for a given db_id, driver, date and score, because the first test needs three of them.

The first test covers the stored path. I seed a general safety setting with ranks A to E and points for A to D, since the scoring probably needs it to resolve a rank. I then seed safety counts for db_id 500, 490 and 480 on successive days for driver 51, plus an economy count for 500. Calling SafeDtTo_Get_New for trip 500, movement 1 should return 0. I read that as "scores already present, nothing computed or written". I would rather assert on the return value than try to observe that the engine did not run. Next, GetDriverPoint for 500 with a limit of 2 should give 30 then 20, which pins both the newest-first order and the count limit. After DeleteSafetyCount and DeleteEconomyCount for that trip, GetSafetyCount and GetEconomyCount should return null. The same history query should then give 20 and 10. That shows the delete touched only that trip, and that the history query is bounded by date and count rather than by trip.

The second test covers the sudden-turn rule. I give branch 2 a safetymaster with a base of 1, a step of 2 and 5 points per step. For driver 52 on trip 510 I seed four F191 records, alternating upper and lower case, and one F190 record. The expected count is 4. That pins two edges at once: the record-kind match ignores case, and F190 is not counted as a turn. The turns above base are 3, and with a step of 2 that makes one whole step. The penalty should therefore be 5, not 7.5 and not two steps. This checks that the rule rounds down to whole steps. The penalty should come off both the safe score and the total, taking 40 to 35 and 85 to 80. I will compare all four values together as longs so that a failure shows which one is wrong.

For ranks I seed TTI_safe.ini entries under SECURITY_FLEET_GUIDEPOST. They give 優良 at 90, 良 at 70, and a second rank, 良2, also at 70. GetRankList(true) should return only "1:90:優良" and "1:70:良". That pins the source file, the type number used for safety ranks, the ordering, and the rule that a repeated score within one rank type is kept once, with the first one winning.

No production code needs to change for this. If any assertion fails, that is a finding about DailyReportBLL to look into, not a reason to loosen the test. I should still check that the car-kind lookup for the safetymaster really keys on the branch code that I pass as 2. That value is the last argument to CalculateSuddenTurnPoint.

The comments above each fact will restate the rule in words, such as "4 turns, base 1, step 2 -> 1 step of 5 points". Then anyone who changes the numbers can see what is being asserted and why.